Three map tests (continue a saved game, normal play, survival) only check that the game tried to load 'LoadSceneEmpty' and failed, because the level scenes could not be loaded yet. Now that the levels Level1 … Level31 are built in code, these tests should confirm that the game actually ends up in the first level's scene, so the map-to-game path is really tested.

Right now the continue, play and survival tests assert that the log contains "Level 'LoadSceneEmpty' couldn't be loaded." That was the only sign that the map tried to start a level, since no game scene existed. The level scenes are now registered, so that message is probably gone. I'll assert Host.LoadedScene equals "Level1" instead. For the normal play path I'll also check that the log contains "[scene] LoadSceneEmpty", which keeps the intermediate loading scene in view.

The continue test has a catch. It seeds PlayerPrefs "_medium_1PD_1" with the dummy value "match" only so the Continue label turns white. Once the real level loads, it would probably try to restore a save from that junk value. So I split the run: I click Button_ContinueGame, delete the key, then wait 1. The flag Data.isSaveStateEnable should still be true, but the level should start fresh. Each test should pin the loaded scene name and the existing mode flags.